When the caller ID bridge process writes a lot to stderr while it runs, it can stall, because nothing reads that output until the process has already exited. When the bridge dies, the log should show its exit code and the most recent error line it printed, not the whole stderr dump. The provider must not hang while collecting that message.

Right now the provider only touches stderr after it sees `HasExited` on the bridge. At that point it calls `StandardError.ReadToEnd()` and appends the whole trimmed text to the reason. Stderr must already be redirected, since that stream is read. Nothing drains the pipe while the bridge is alive, though. A chatty or failing bridge can fill the pipe buffer and block on its own writes, so it never exits and never reports. Even when it does exit, the reason string gets every line it ever wrote. I'll attach an `ErrorDataReceived` handler right after the process starts and call `BeginErrorReadLine()`. The handler keeps only the latest non-blank line in a field, and that field is reset to null on each start so a stale line from an earlier run is not reused.

At exit time `HasExited` can already be true while the async reader still has lines queued. So before reading the stored line I call the parameterless `WaitForExit()`, which also waits for the redirected output to be fully read. Reading stderr synchronously is no longer possible once async reading has begun, so the old `ReadToEnd` has to go rather than sit next to the handler. A test should use a bridge that floods stderr and then exits with a non-zero code. It should check that the provider does not hang, and that the reported reason holds the exit code plus only the final error line.